When a revenge stage starts against the player who last beat you, the opponent shown and the AI are not that player. Unless they are a friend, a random sample player at your own level is used instead. A revenge match should pit you against the actual rival's record.

At present AssignOpponent only treats the number as a real record when it appears in Instance.friendId. In that case it sets tankIndex to it and loads Opponent through GetInstance. Any other number falls through to picking a sample player from UserBase at the player's own level, and the AI then uses Instance. A revenge opponent who is not a friend is therefore swapped for a stranger. I am widening the condition so it also accepts the number when Instance.isRevengeStage is set and the number equals Instance.currentRevengeOpponent. That reuses the existing friend branch instead of adding a separate revenge path. Requiring the revenge flag keeps a stale currentRevengeOpponent from hijacking ordinary matches.

I'll update the doc comment to match. A test should set isRevengeStage with a non-friend currentRevengeOpponent and check that tankIndex and Opponent come from that record. With the flag off, or with a different number, the sample-player path should still be taken. GetInstance probably needs that user's record to be loadable, which still needs a look.